When ZipAddSelectedFilesOrFolder archives a folder, every subfolder's contents are dumped into the archive root. The subfolder names are lost, and files with the same name in different subfolders collide. Entries should keep their paths relative to the source folder so the archive mirrors the tree.

Right now ZipAddSelectedFilesOrFolder calls AddSelectedFiles with the mask at the source root. Then it loops over Directory.EnumerateDirectories(srcPath) and calls zip.AddDirectory(directory, string.Empty) for each one. Because the directory path in the archive is empty, each subfolder's contents land at the archive root. So src/sub/b.xml becomes plain b.xml, and a second sub2/b.xml would clash with it. The fix is to pass the subfolder's own name, new DirectoryInfo(directory).Name, as the archive path, so entries become sub/b.xml and sub2/b.xml. I'll update the comment that currently describes the flattening.

A test should build a tree with two subfolders that each hold a b.xml. It should then assert that the non-directory entries, sorted, are exactly a.xml, sub/b.xml and sub2/b.xml. I'm assuming MakeTree already provides a.xml and sub/b.xml; that still needs a check.

AddDirectory probably ignores the mask, which means subfolders may pick up non-xml files too. This change does not address that, and the test only covers names.